The operational ledger overview in this task leaves no way to choose what goes into the list. Internal payroll records are always left out of the movement sums, and items paid in cash or by card always appear whether the user wants them or not. Users need to decide for themselves whether payroll liabilities are included in the overview, with their balances computed correctly, and whether cash and card items are shown. The two checkboxes on the form, for payroll liabilities and for cash/card items, should drive this filtering.

Right now the item query is filtered by the liability flag and then by the paid/unpaid variant, and the item ids are collected into `polozky`. The movement query over `PohybSaldokonta` then keeps only movements dated on or before `stavKeDni`, not flagged `JeJineSaldo`, whose item is in `polozky`, and whose item kind is neither `InterniMzdovyZaznam` nor `OdberTovaru`. The payroll exclusion is hard-coded there. The item query itself never drops payroll items, so they seem to reach the left join with no movements and probably show as rows with zero sums. Cash and card items are never filtered at all.

I want `checkMzdoveZavazky` to control payroll at both levels. When it is unchecked, I drop `InterniMzdovyZaznam` items in the item query so they never reach `polozky`. When it is checked, the movement query has to stop excluding that kind, or the payroll rows would come back with empty sums. The movement query runs inside LINQ, so I read the checkbox value once into the existing anonymous `xmj` object as `mzdove`, next to `stavKeDni`. The condition then reads "mzdove or kind is not payroll". I keep this as one predicate rather than building the query on a branch, because it stays close to how `stavKeDni` is already used. Goods receipt (`OdberTovaru`) stays excluded from the movement sums either way.

For cash and card, when `checkHotove` is unchecked I drop items whose `ZpusobUhrady` has `JeUhradaHotoveKartou` set. Items with no payment method must stay, so the predicate checks for null before reading the property. Whether the query provider needs that null guard is worth confirming, but it does no harm. Both new item filters go before the paid/unpaid switch, alongside the liability filter.

Tests should cover four cases. With the payroll box unchecked, no payroll item appears at all. With it checked, payroll items appear with their movements summed up to the chosen date. With the cash box unchecked, cash/card items are hidden but items with no payment method still show. Goods-receipt movements are never summed in either state.